The auto-trade replay signals check quotes against a halt-state value that is not the project's agreed "not halted" state. Other consumers have moved to one shared meaning. The replay's eligibility checks for the instrument and for the source/benchmark pair must use that same meaning, or replay decisions drift from the rest of the system.

In the signal code, the per-instrument candidate flag tests `quote?.HaltState == TradingHaltState.Normal`, and the paired source/benchmark eligibility tests `source.Quote?.HaltState` and `benchmark.Quote?.HaltState` against `TradingHaltState.Normal`. Across the codebase, halt checks are converging on `TradingHaltState.NotHalted`. The displayed-liquidity simulator, the manual quote projection and the order risk validator all switch to it, replacing `None` and `TradingAllowed`. Until this file follows, a replayed quote that the execution side accepts as tradeable could still be judged ineligible here, or the reverse. If `Normal` is removed from the enum, this file will not compile.

I am swapping the comparison in all three places rather than adding a helper. The other files compare the enum inline, and the null-conditional already turns a missing quote into false, so that behaviour stays. A test should feed a quote marked `NotHalted` for both source and benchmark and confirm eligibility. It should also confirm that any halted state, or a null quote, keeps each check false.